The game's test suite has no coverage for three gameplay mechanics. The first is the profile bonus that shortens cooldowns on objects carrying a negative effect. The second is the trap zone that catches a worker and holds it until the player opens the trap. The third is the teleport zone that moves the workers inside its radius to a target point, with a short animation. Any of these can break without a test failing. I want tests that pin down the behaviour players can see for each one, so that refactors of the state machines or the controller are safe.

The fixture already has helpers I can build on. Play sets up a scene, Altar and Zone create spell and zone objects, AddObject, State and Res build interactable states, Set fills private fields, Child makes child objects, Click simulates a tap, and Host.Run advances time. The test just above checks transition flags on interactables. What is missing is coverage of three features that depend on the interplay between the profile, the worker state machine and the unit controller.

For the cooldown bonus, I compare two ShieldSpells under the same conditions. Both are built through Altar at different positions with the same 1f value and Activate as the action. Only one gets a NegativeEffect component, and the profile activates BonusTypes.NEGATIVE_EFFECTS_COOLDOWN_DOWN. After both are clicked and 4 seconds pass, the affected one should already be back in "cast" while the control one is still in "cooldown". I use a control object rather than asserting exact durations, because I don't want to hard-code the spell's cooldown length. The comparison shows that the bonus only applies where the negative effect is present. The 4 second mark has to fall between the halved and the full cooldown, so I should confirm the real cooldown value before relying on it.

For the trap, I set up a Trap zone with an inactive "Caught" interactable at (0, 2) and wire it in through TrapInteractable. Straight after Play, the existing worker should be in WorkerTrappedState. The trap object should be active, the worker should be at the trap position (I compare only x and y), and CUnitController.Instance.GetWorkers() should be empty, because a trapped worker must not be available for orders. Clicking the trap object and running for 0.2 seconds should return the worker to IdleState. It should also be the same instance the fixture's Worker property returns, which is the case where the trap hands the worker back instead of spawning a new one. I am assuming the trap triggers on the first worker at scene start, so that is worth checking in Trap.

For the teleport, I need a radar SpriteRenderer, a TeleportationPoint child at (4, 0), a Radius of 3 that covers the worker, and a WorkerTeleportPrefab with an Animator on the controller. After the click and 0.2 seconds, the worker should be in WorkerAnimationWaitState and two "blast(Clone)" animators should exist, one at the origin and one at the destination. After another 0.5 seconds the worker should be at (4, 0). After a further 0.5 seconds it should be idle and the blast clones should be gone. These checks pin down the order: the animation starts, the worker moves, then cleanup happens.

The timings are the fragile part. If the real animation or delay durations differ from what these intervals assume, the assertions fail for the wrong reason, so I'll check the constants in TeleportZone before settling on them. The Count call needs System.Linq, which the file probably already imports.